The state dump for the example scene says too little about death. Right now it gives only the camera pivot's name and a bare count of root objects with "Wreck" in the name. That is not enough to check that the rider really ragdolls off the bike, that the camera follows the rider, that the wreck carries the bike's parts and momentum, or that one-shot effects disappear instead of piling up. The dump should describe the death state and the loose effect objects in the world in enough detail to diagnose these behaviours from the text alone.

Today the dump writes one line about death when the player's health component is not alive. That line holds the name of the CameraTargetParams pivot and a count of parentless Transforms whose name contains "Wreck". It tells me nothing about where the pivot sits. If the pivot is still a child of the player, the rider never detached, and the name alone can't show that. The count also doesn't tell me whether a wreck got all of the bike's meshes or any velocity. Nothing in the dump covers transient effects at all, so leftover explosion clones or plugin-spawned "Oppressor..." objects go unnoticed.

I'll move the death output into a helper so the main builder stays readable. The helper walks the pivot up to its root and reports three things: the root's name, whether that root differs from Player.transform (meaning the rider detached), and how many Rigidbodies sit under it (more than one suggests a ragdoll). It also reports dontRaycastToPivot, because the camera behaves differently when it is set. For each wreck root I'll print its MeshFilter count next to the rig's BikePartRenderers length, so a mismatch is obvious, plus its Rigidbody velocity through the existing V formatter. When there are no wrecks it writes "wreckage: none", because an empty result is itself worth seeing. The rig may be null, and its BikePartRenderers may be null too, so the part count falls back to 0. A pivot may be missing, which gives an empty "on" clause. A wreck root without a Rigidbody prints "none" for velocity.

For effects, I want an always-present line rather than one only after death, since one-shot effects happen while alive too. I'll filter parentless Transforms by name, either starting with "Oppressor" or ending with "(Clone)". The player, the lobby display and the tracked enemies are excluded explicitly so they don't drown the line. Grouping by name with an "xN" suffix keeps repeats compact, and the line reads "none" when the filter finds nothing. I could have matched on a specific list of effect prefab names, but a name-pattern filter also catches things I haven't thought to list, and that is the point of a diagnostic.

Scanning every Transform with FindObjectsOfType is slow, but this is a debug dump, not per-frame code, and the old line already did the same scan. The effects line goes before the sounds line, which is still emitted and cleared as before. The LINQ and StringBuilder usage here probably relies on imports the file already has. I should confirm that V exists alongside F and that BikePartRenderers is publicly readable on OppressorRiderRig.

Tests should pin down the behaviour these lines describe. After a normal kill there should be exactly one new wreck, and its MeshFilter count should equal the rig's BikePartRenderers length. Its forward velocity should be above 3. The pivot should not be under the player, the rider root should hold several Rigidbodies, and dontRaycastToPivot should be set. Both the wreck and the rider should be gone after a long wait. A void death should produce no wreck and leave the pivot on the bike.